The channel dialog picks its channel-type and trigger-state dropdown entries by matching on bare numbers such as 0, 1, 4, 2 and 32. It is hard to tell which state each case means, and the cases can quietly drift from the real enum values. The cases should read as named channel types and system states while the selection behaviour stays exactly as it is.

Two switches set dropdown indices from raw bytes. The one on channel.ChannelType already matches (byte) ChannelType.InputExtSafety, but it uses 0 and 1 for the other two cases. Those probably stand for ChannelType.Input and ChannelType.Output, and I need to confirm that those enum members really equal 0 and 1. The switch on channel.TriggerState compares against 4, 2, 1 and 32. The comment above it just repeats those numbers, so a reader cannot tell which state gets which index. I plan to map them to SystemState.Armed, Safety, Disarmed and Error, using the same (byte) cast style the file already uses. I will reword the comment to name the states and keep the note that any other value falls back to index 2.

Before swapping any literal, I have to check the SystemState definition. Each member has to cast to exactly the byte it replaces, or the mapping to indices 0, 1, 3 and 4 changes without anyone noticing. The default branches and the behaviour that leaves the selection unchanged for unlisted types stay as they are. A test should feed each raw byte, plus one unlisted value, into both switches and assert the resulting SelectedIndex is what it was before.